The passenger-setup code for a target's vehicle names its variables `moban` and `Occupantspedset`. These names are unclear and don't say what they hold, so the loops are harder to read and maintain than they should be. Please rename them to plain descriptive names. Behaviour must not change: the same passengers are persisted, grouped, listed, armed and marked as before.

The method takes `ped.CurrentVehicle.Occupants` into a local called `moban`. It then loops with an iteration variable called `Occupantspedset`. Every occupant other than the target ped is made persistent and added to `TargetGroup.PedGroup` if that group exists. Each one is appended to a freshly allocated `Passengers` list and given a random weapon with 50 rounds. Later, a second loop over the same local calls `MarkedTargets.AddMarkedPed` for every occupant, including the target. The meaning of `moban` is unclear. `Occupantspedset` reads like a set rather than one ped and breaks the usual local casing. Both make the code harder to follow.

I'm doing a pure rename. The local becomes `occupants` and the loop variable becomes `occupant`. Every use changes with them: the `Equals(ped)` check, the `IsPersistent` assignment, the group `Add`, the list `Add`, `Weapons.Give`, and the second `foreach` that marks peds. That second loop still names its variable `item`. Renaming it isn't needed for clarity, so I leave it alone. Both names are locals, so no other file should need edits, but I'll still search the project for any leftover references. I'm deliberately not changing anything else, such as the fresh-list assignment or the weapon arguments. A test should check that passengers are still persistent, grouped, armed and listed, that the target is skipped there, and that all occupants are still marked.